Building a table from a string goes wrong when the row separator is longer than one character. Only its first character is skipped after the header, so the rest of the separator leaks into the content and the first row comes out corrupted. Multi-character row separators such as "\r\n" should work.

Today CreatTableByString finds the first rowSub with IndexOf and takes everything before it as the header. That part is fine. The content, though, begins at index + 1. The old comment admits this assumes rowSub is one character. With a separator like "\r\n", the content starts with the trailing "\n". It then goes into OCell split on rowSub, so the first data row probably picks up a stray leading character or an empty piece, depending on stringSplitOption. The fix is to skip the whole separator with rowSub.Length, and to reword the comment so it no longer claims single-character behaviour. The early return when rowSub is missing, which leaves the table with no columns, stays the same.

A related key/value splitter has the same kind of offset assumption and is being aligned to slice at IndexOf(k). Tests should build a table with a two-character rowSub and check that the first row's cells match exactly. They should also cover a single-character rowSub and a string with no rowSub at all, which should give an empty table.